The user manager interface only offers login from an existing user-info object, plus logout. Web client applications such as QuariLio and the associator manager tool sign in with a login name and password, so they cannot build against it. The interface should support `WebLogin` by name and password, and give access to the server passport.

Today the interface has `Login`, which takes an `IUserInfo` plus user type, config role and callback, and returns a new user info, user data, an error object and an extra `AES` byte array. It also has `Logout`. The web applications call `UserManager.WebLogin(ALoginName, APassword, userType, m_SysConfigRole, out userInfo, null, out replyBytes, out error)`, and that member does not exist. I am adding `WebLogin` with exactly that shape. It has no `AES` output, because those callers never take one. I am not overloading `Login`, since a string-based form fits how web clients actually hold credentials. I also expose `RequestServerPassport` and `FreeServerPassport` so callers can get and release a server passport through the interface. This probably relates to the passport juggling around web account service calls.

Every class that implements this interface now has to provide all three members, and each implementation still needs a look. A test should cover several cases. A valid name and password returns true and fills the user info. A bad password returns false and sets the error object. A passport request is followed by a matching free without leaking.